Each time the new-game territory list is refreshed, every row gets a new screenshot icon, loaded from disk into an 800 by 800 texture. The old icon's sprite and texture are never freed, so memory grows with every refresh of the popup. Repeatedly opening the list or browsing territories should keep memory steady. Rows should still show the right screenshot after each refresh.

At present, both places that fill newGamePopupTerritories3Sprite load the icon file into a new Texture2D and then assign Sprite.Create(texture, new Rect(0, 0, 800, 800), new Vector2(0, 0)) straight to the row's sprite2D. The sprite and texture from the previous refresh lose their only reference, but Unity objects are not collected by the GC, so they stay in memory until something like Resources.UnloadUnusedAssets runs. I want one helper that both call sites use. It keeps the last sprite for each row index in a dictionary, creates and assigns the new sprite, and only then destroys the old sprite and its texture. I destroy after assigning so the row never points at a destroyed object. I track the sprites myself and do not read sprite2D back, because that field could hold a sprite that came from somewhere else, such as a default asset, and destroying it would be wrong.

Edge cases: the first fill of a row has no previous entry, so TryGetValue leaves previous null and nothing is destroyed. The dictionary is keyed by row index and reused, so it does not grow past the largest row count. Rows that are no longer filled still keep their last sprite, which I accept for now. A test should refresh the list several times and check that the number of Texture2D objects stays the same, and that each row shows the new icon.